Several test classes each carry their own private copy of the same small helper that writes fixture text to a file in a fresh temporary folder and returns the path, and SistemasTests does the same thing inline. I want that duplication gone, so all tests create their fixture files the same way and any future change to how fixtures are written happens in one place.

Right now TablasTests and ResultadosTests each define a private static Escribir(nombre, texto). It combines Entorno.NuevaCarpeta() with the file name, writes the text with File.WriteAllText and returns the path. SistemasTests repeats the same three steps inline before building an EsoReader. The bodies are identical, and every one of them already depends on Entorno for the folder. So the natural home is a public static method on Entorno, placed next to NuevaCarpeta, which every caller already uses. A shared base class for the tests would also work, but it would force an inheritance relationship just to reuse one tiny function. A static helper keeps each test class independent.

Behaviour has to stay exactly the same. Each call still gets its own new folder, so tests that write "eplustbl.csv" more than once, or write it in parallel with other tests, still don't collide. The call sites become Entorno.Escribir(...), and the private copies are deleted. The helper moves as it is, with the same parameter order and the same return value, so the rewritten call sites need no other edits. Other test files probably repeat the pattern too, and they still need a look. No new test is needed: the existing TablasTests, ResultadosTests and SistemasTests cases pin the behaviour by reading back files written through the shared helper.